Vaults whose stored admin configuration still lists map overview content tabs per view path, in the older MFViewContentTabs form, lose that tab setup when the application starts. Those tabs should carry over as home views, keeping each tab's settings and who can see it, so upgrading a vault does not silently drop configuration.

The configuration under "MFiles.RensaZo.Configuration" is probably read straight into the current model, where UserInterface.MapOverView keeps its tabs under Views. An older configuration puts them under MFViewContentTabs, with entries of ViewPath and Tabs. That key probably no longer maps to anything, so it gets dropped. I would rather upgrade the stored JSON once at start than keep a second legacy property on the model. A start-time upgrade means the saved configuration ends up in the current shape, and later loads don't have to know about the old one. It also has to stay idempotent, because SecondStartChangesNothing expects a second start to leave the vault untouched.

There are a few details to get right. In the old form, tabs were shown whenever their view was selected, so each migrated tab should get ShowOnSelection set to true. CloseAfterViewNavigation should carry over as it was. VisibleFor holds bare integers like [3], and these have to become entries whose ID is that number. The test writes such a configuration into the sample vault, starts the application, and loads the configuration through ConfManager. It then checks that there is exactly one view with one tab, that ShowOnSelection and CloseAfterViewNavigation are both true, and that VisibleFor holds the single ID 3.